The CMap check that verifies embedded CMaps only reference predefined CMaps through UseCMap is hard to read and maintain. Its calls to the shared check infrastructure use opaque member names such as r0p4iX99rac, TqAI4kmD0L, yvE4syDAW8D, EKComd0G6ca, diD4hLe4Eqw and FO64hqNj3sC, so nobody can tell at a glance what it reads or reports. The wanted outcome is that it calls the same readable accessors and pass/fail helpers the sibling checks now use. Behaviour and failure messages must stay exactly as they are.

Today OnText takes the font from the element's text state and skips fonts for which iac4Eiaqjpo is false. It reads the font dictionary's Encoding2 entry and continues only if that entry is a PdfStream. It then reads UseCMap from the stream dictionary and returns quietly if UseCMap is missing. It fails with CheckFailCMapOnlyReferencesToPredefinedCMaps when UseCMap is not a name, or when PredefinedCMapRegistry does not know the name. Otherwise it passes. All of this runs through unreadable member names.

The readable names are being adopted across the project. The sibling predefined-or-embedded check uses the same chain: TextState().Font, then GetFontObject().GetPdfObject().Get(...), then Fail(element, message) and Pass(), and the non-symbolic font checks share its first two links. So in this file I swap each opaque call for its readable twin in the same position and leave the control flow alone. Some names, such as iac4Eiaqjpo and LLg4npHLJxY, stay unclear. The sibling checks still use them, so I leave them alone here rather than guess at their meaning.

Edge cases must behave as before. A name or missing Encoding2 returns without a result. A stream with no UseCMap entry is not failed. UseCMap that is not a name fails, and so does an unknown predefined name. The surrounding catch is untouched. Tests should pin these outcomes and the exact resource message used for each failure, so the renaming is shown to change nothing.